Asking for context help crashes with a null reference whenever no control on the form has focus. The help handler should do nothing in that case and not throw. This needs to be fixed in the same way across every form that uses this tag-based help lookup.

The help handlers in this file, and the same pattern in many other forms, start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to find a help tag. If no control has focus, ActiveControl is null, so that first condition throws before any help logic runs. My fix is to check ActiveControl for null at the start of the same condition and let short-circuiting skip the block. strTag then stays empty, and the rest of each method probably handles that the way it already does when neither tag is set. I am not adding an early return, because the guarded condition keeps each method's flow as it is.

I leave Parent unguarded, since a focused control on a form normally has a parent. The same edit goes into every copy of this handler across the other forms. A test should raise help with nothing focused and expect no exception. It should also confirm that a focused, tagged control still opens its help.